The barcode scanner is unreliable. Sometimes the first scan after turning it on is lost. Turning the scanner off and back on makes each barcode register twice, and another cycle makes it more. After a failed read, scanning stops until the screen is reopened. Each scan should be recorded exactly once, and only a cancelled read should end scanning. This matters because the counts on the scanning screen depend on it.

Today ScanerOn enables the reader and calls MyReader.Actions.Read(MyReaderData) before it attaches StatusNotify and ReadNotify. A scan that completes in that gap raises nothing and is never stored. ScanerOff only calls Actions.Disable() and leaves both handlers attached. Every later ScanerOn then adds another copy, so each read fires the handler once per on/off cycle. In the read handler, the next Read is queued only on success. A failed result shows nothing useful and leaves no read pending, so the scanner stays silent.

My fix has three parts. In ScanerOn, I attach the handlers first and queue the read afterwards. In ScanerOff, I detach both handlers after disabling, so on/off is symmetric. I could instead guard against double subscription in ScanerOn, but detaching on off keeps the pairing obvious. In the non-CANCELED failure branch, I queue another Read into the same buffer. CANCELED still queues nothing, because that result probably comes from disabling, and re-reading there would fight ScanerOff. A failure that repeats forever would loop, but each loop is a real device read, which seems acceptable. The comments need rewriting to match.

Tests should check three things. After several on/off cycles, one scan is delivered once. A failed read is followed by a working scan. A cancelled read leaves nothing pending.